Prize lines on the legacy path get their platinum tiers wrong. A legacy save keeps platinum tiers as extra tiers past the last legacy tier. The line instead reads and writes a separate platinum counter, so existing players show no platinum progress, and new platinum unlocks are stored where legacy saves never look. Separately, a line's bonus level never reaches the bonus system: the bonus it drives keeps its old level at startup and after a tier change. Legacy lines should read and store platinum tiers the way their saves do, and each line's bonus should always match its bonus level.

Today `PlatinumTierCount` always reads its own save key, `build_key("PlatinumTierCount")`. The unlock path always writes that key too, whatever `RefactorEnabled` says. That is right for the refactored lines. A legacy line, though, saves platinum tiers by pushing the tier itself past `LEGACY_MAX_TIER`. So on legacy, the count reads 0 for existing players. Also, `BonusLevel` on legacy computes `LEGACY_PRIZES_PER_TIER * (Tier + 1)`, which would scale an over-max tier as if it were an ordinary tier.

I'll branch on `RefactorEnabled` in both places. With the refactor on, nothing changes. On legacy, the count becomes `Tier - LEGACY_MAX_TIER`, floored at 0 with `Mathf.Max` so lines still below the top tier report none. Unlocking a platinum tier on legacy writes `Tier + 1` to the current-tier key rather than the separate counter. `BonusLevel` clamps the tier with `Mathf.Min(Tier, LEGACY_MAX_TIER)` before multiplying, so the extra tiers count once, through `PlatinumTierCount`, and not a second time through the per-tier term. I could have migrated legacy saves into the new key instead, but reading the save as it already is avoids a migration step. It also keeps legacy and refactored storage apart.

For the bonus, the line only raises `on_prize_bonus_level_changed_event`, and nothing here pushes the level into `BonusSystem`. I want the line itself to drive its bonus, `m_bonus_identifier`, in two places. The first is at the end of its setup, where the item prefabs are checked. The second is whenever `raise_bonus_level_change` sees the level actually move. I'll make that method return early when the level is unchanged, then apply, then fire the event as before. The guard matters: `BonusSystem.Instance` may be null in some scenes or tests, and a line whose identifier `get_bonus` does not know must drive nothing rather than create or error on a bonus. Applying an absolute level, not a delta, keeps repeat calls harmless.

Other places need a look. Tests that build a `Collection` probably need a `BonusSystem` and `Progression` in the test scene, and the test helpers may need to add a script to an existing object. Anything listening to `on_prize_bonus_level_changed_event` and also setting the bonus level itself would now do so redundantly; that should be checked.

Tests should pin down the following. On legacy, a saved tier above `LEGACY_MAX_TIER` yields the difference as `PlatinumTierCount`, and a tier at or below it yields 0. `BonusLevel` on legacy equals the per-tier term for the clamped tier plus the platinum count. A legacy platinum unlock raises `Tier` by one and leaves the separate key alone, while the refactored path still uses that key. After setup and after any level change, the bonus system holds the line's `BonusLevel`. An unknown bonus identifier or a missing `BonusSystem` causes no call and no error.